The installed-software search fails outright on a machine where the local machine hive has no Uninstall key under the searched path. The current user's pass already tolerates a missing key, but the machine pass does not. In that case the machine pass should simply contribute nothing, and the current user's entries should still be listed. Both passes should also read the display name using the value's documented spelling, so the two hives behave the same and the code is consistent.

Right now the machine pass opens the Uninstall key from Registry.LocalMachine and goes straight into regKey.GetSubKeyNames. OpenSubKey returns Nothing when the key is absent, so that call throws a null reference exception. It sits outside the per-subkey Try, so nothing in this pass catches it. The error probably ends the whole search before the current user's section ever runs. That section already checks its key before looping, which is why only the machine side breaks.

The fix is to wrap the machine loop in the same `TypeOf (regKey) Is RegistryKey` check the user pass uses. The two blocks then handle a missing key the same way. I could put a Try around the whole Using block instead, but that would also hide real failures, and it would not match the existing pattern. I'll add a short comment saying this mirrors the user pass. While I'm here I'll spell the value name "DisplayName" in both passes. Registry value names are case-insensitive, so nothing changes at runtime; this is only for consistency with the other value names. The doubled listing of entries present in both hives stays as it is. The existing comment already says so.

A test should run the search against a profile where the machine Uninstall key is missing but the user one has entries. It should check that no exception escapes and that the user entries come back. A second case should check that a machine with both keys lists the same entries as before.